The picture and table buttons on the ribbon (批量插入图片, 图片亮度对比度调整, 批量设定选定区域图片宽度, 图片去除组合, 删除非图片图形元素, 表格行列转置 and 删除空白页) are probably on the tab with nothing behind them, so clicking them does nothing. Users who clean up and lay out Word documents want them to work. They should insert many pictures at once, set brightness, contrast or width for the pictures in a selection, ungroup grouped shapes, remove drawings that are not pictures, swap a table's rows and columns, and drop blank pages. Today each of these is a tedious manual job.

Each of these buttons needs a Click handler that follows the pattern the class already uses. The handler gets `_wordApp` from `AddInHost.AddInContext.ThisAddIn.Application` and then acts on the selection or on the active document. The handlers are small and independent, so I keep each one self-contained rather than building a shared layer.

For inserting pictures, a multiselect `OpenFileDialog` filtered to common image types is enough. Each file goes in at the cursor with `Selection.InlineShapes.AddPicture`, followed by `TypeParagraph`, so the pictures land in the order chosen, one per paragraph. Brightness and contrast both run from 0 to 1 with 0.5 as the unchanged picture, so 0.5 is the `InputBox` default. An empty reply exits. A non-numeric reply would make `CSng` throw, and I should check whether a friendlier message is wanted. For width, I read points with `Val`, defaulting to 425.25, and treat 0 as cancel. I save the height/width ratio before setting the width and reapply it, which matches how 全文图片自动调整宽度 keeps proportions. I do not rely on `LockAspectRatio`, whose state varies from picture to picture. Both selection-based adjusting tools walk `Selection.InlineShapes`, so floating pictures in the selection are left untouched. That limit is worth knowing.

Ungrouping and deleting non-picture shapes both walk `ActiveDocument.Shapes` from the last index down to 1. A `For Each` or an upward loop would skip entries once `Ungroup` or `Delete` changes the collection. Only shapes of type `msoGroup` are ungrouped. For deletion, anything that is neither `msoPicture` nor `msoLinkedPicture` goes, so text boxes, lines and autoshapes are removed and pictures stay.

For transposing, the easiest route is to read every cell of `Selection.Tables(1)` into a string array. Each cell's text loses its last two characters, the end-of-cell mark. Then I delete the original table, add a new one at the old range with the row and column counts swapped, and write old cell (i, j) into new cell (j, i). Round-tripping through `ConvertToText` and back would lose the cell boundaries whenever cell text contains the separator, so an array is more predictable. The cost is that formatting is not carried over. Merged cells will probably make `Cell(i, j)` fail, since the loop assumes a regular grid. It also assumes the cursor is inside a table.

For blank pages, I count pages with `ComputeStatistics(wdStatisticPages)` and work downward, so deleting a page does not renumber the pages before it. I get each page's range from the existing helper `选定页内容`, whose exact bounds still need a look. A trailing blank page exists only because of the break before it, so when the range reaches the end of the document I extend its start back one character. A page counts as blank if its text, with paragraph marks and `Chr(12)` removed and then trimmed, is empty.

Tests should pin down these cases. Inserted pictures keep the order chosen. Width changes preserve each picture's ratio. Cancelling any prompt leaves the document unchanged. Nested and adjacent groups all ungroup. Pictures survive the shape deletion. A 2×3 table becomes 3×2 with the values in the right cells. A page with only a table, a picture or a single word is never treated as blank, while a trailing blank page is removed along with the break before it.